The device-model check in TransactionRequest2 reaches the settings through the opaque calls hdc() and fck(), so no reader can tell what is being compared. The device and its model should be read through clearly named accessors, with the chosen lookup text left unchanged.

At present the branch that picks str4 calls ErrorLogger.Settings.hdc().fck() three times. The first call tests whether the value is empty. The other two decode the value from hex to UTF-8 and compare it with ReaderMessages.MessageText20 or MessageText21. The nearby comment shows the value is the device model, but the names hdc and fck give no hint of that. I want the call to read as GetDevice().GetModel(). Those names are probably declared in other files, with the old names renamed and every caller updated there, and that still needs checking.

I am keeping the behaviour as it is. The three separate calls stay, as the comment says each test calls the getter again. Caching the value in a local would be cleaner, but it could change behaviour if the getter has side effects, so I leave it alone. Tests should confirm that an empty model or a model matching either message gives LookupText120, and that any other model gives the text it gave before.